The master-code test picks out its saved rows by matching the description with a Like pattern on the tick value. That is a loose match and can also catch unrelated rows. The query should fetch exactly the two codes this run saved, so the assertions check the right rows every time.

The test adds "C"+Tick with "Chess", "D"+Tick with "Dance", then tries "C"+Tick again with "Cricket", which should be refused. It then reads rows back with cDesc Like '% ' + Tick. That pattern matches any description ending in a space and the tick. So it can catch rows left by earlier runs or other tests whose descriptions happen to end the same way. Then the two-row assertion and the CodeNo ordering check become brittle. I'll filter on Code In ('C'+Tick, 'D'+Tick) instead. Those are exactly the keys this run inserts, and it keeps the Order By CodeNo.

Filtering by code still catches the refusal case. If the duplicate C code were wrongly saved, a second C row (probably with the Cricket description) would turn up and the two-row assertion would fail. The rest stays as it is: LngId is 1 on the first row, and CodeNo goes up by one between the two rows.